Across the converter's statement, field and header handling code, many single-use temporaries exist only to feed the next line: an index computed then immediately used, a flag compared once, or a temp string copied back. They add noise without clarifying anything. Inline them so the logic reads directly, with no change in behavior.

In StatementHelper, the branch that handles "return(" and "throw(" stores line.IndexOf('(') in parenIndex and uses it once to insert a space. In the "!" handling, bangIndex holds line.LastIndexOf('!', start - 1) only to pass it to Remove. The same pattern appears elsewhere: A_brace and c2 in AnalyzeField, helperClass in HelperClassManager, ifs in SwitchStatementInfo, and temp_line and temp_line2 in MethodHeaders. I fold each expression into its single use. I do not introduce helpers, because each case is one call and inlining is the most direct cleanup.

The edge case to watch is evaluation order. In the "!" branch, ReplaceAt runs before the index lookup, and that order must stay the same, so I keep the lookup after the replace. None of the inlined expressions has side effects, and each value is used exactly once, so behavior is unchanged. Existing conversion tests should pass as they are. The ones worth checking are "return(x)" gaining a space and the "!"-prefixed comparison rewrite keeping correct start and end offsets.